The packet handlers give every request and response object the same throwaway name, `temp`. A reader of a handler such as the one that receives the activity "get key" response cannot tell at a glance whether a variable is an outgoing request or an incoming server reply. This handler, and the others like it, should use names that say which side of the exchange the object is on. Behaviour must not change.

In `Recv_S2C_Get_Key` the deserialized `S2C_Activity_Get_Key` is held in `temp`. Its `result` is compared against `ActivityGetKeyResult.Success` and then `FullKey`, and it is printed in the closing log. The same habit shows up in the guild create, guild rank and guild quest end handlers, where `temp` can mean either a request being built or a reply being read. The convention I'm adopting is `packetData` for outgoing request objects and `data` for received ones. This handler only receives, so here it becomes `data`. I'm keeping the type-specific name out of the variable because the type already sits on the declaration line.

This is a rename only, so every use of the variable in the method has to change together: the declaration, both result comparisons and the log call. I'm leaving the log's literal prefix "temp " alone so the output stays identical. That string probably deserves cleaning up separately. Nothing else moves: the success branch still updates the labels and `getKeyTime`, and `NewSign` is still hidden for every result. There is no logic to test. A compile, plus a quick check that each result path still shows the same message, is enough. Other files that use `temp` for packets are getting the same treatment.